Two local variables in the parser are named in ways that mislead readers. In the numeric delimiter detection, the tie-breaker that counts rows with at least one number is called a "width". In the non-time-series X encoding, the multiplier that converts X distance into seconds after the epoch is called a "span", even though it is the inverse of the span and is stored as the encode scale. Anyone reading or maintaining this code can misread what these values mean. The names should match what the values hold. Behaviour must not change at all.

In DetectNumericDelimiter, each candidate delimiter is scored on three counts in order: rowsWithPair, then numCount, then rowsWithNum. The best values are kept in bestRows, bestNums and bestWidth. The last one holds rowsWithNum, a count of rows, not a column width. That makes a reader think the third tie-breaker compares field counts. I want to rename it bestRowsWithNum so it visibly pairs with rowsWithNum, as bestRows pairs with rowsWithPair. The comparisons stay exactly as they are: strict greater-than at each level, all three starting at −1, so the first candidate always wins its first comparison.

In the X-encoding path, the local span is 1e6 / rawSpan. The comment above it says that for X from 0 to 50 the scale is 20000. The value multiplies (xv − rawMinAll) to get seconds, and it is assigned to XEncodeScale. Calling it span clashes with rawSpan, which really is a span. I want to rename it scale in all three places: where it is computed, in the AddSeconds call, and in the result initializer. I considered renaming the property instead, but XEncodeScale already describes the value correctly and other code probably reads it, so only the locals change.

Both are pure renames of locals, so nothing outside this method should need to change. I still want to search the method bodies so no stray use of the old names stays behind; a leftover span would not compile, which catches it. Existing tests should pass unchanged. If there are none, I'd add one check that delimiter detection picks the same delimiter on tie-heavy input, and one that the X value decodes as XEncodeMin + seconds / XEncodeScale, with X = 25 over a 0–50 range giving 500,000 s.